Opening the image settings view wipes out the user's saved print settings. The code reads the default image settings by resetting the shared print settings to their defaults, which discards the user's choices. The defaults should be obtainable without changing or losing anything the user has saved.

Right now LoadImageSettings takes the shared PrintSettings.Default instance and calls Reset on it so that reading it gives the factory defaults for _defaultImageSettings. Reset does more than hand back defaults, though. It reverts the shared instance that the rest of the application reads from, and it probably clears the persisted user values as well. So merely building the defaults destroys the user's choices. I also can't just read PrintSettings.Default without the reset, because then the "defaults" would reflect the saved user values, and that defeats their purpose.

My plan is to construct a fresh PrintSettings instance and, for each SettingsProperty in its Properties, assign the value that a new SettingsPropertyValue built from that property reports. That value comes from the property's declared default. All of this stays in memory, and since nothing calls Save or Reset, the store and the shared instance are left alone. ImageSettings still receives a PrintSettings and needs no change. A test should check that the saved user print settings remain intact after LoadImageSettings, and that _defaultImageSettings matches the declared defaults.